When an employee is removed from an order, the code that rewrites the order's "Employees" list uses a local variable with a misspelled name. The name should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

In this method, after the removed user's "Orders" list is rewritten in the Users table, the code builds a list of AttributeValue items from orderUsersList. Each item is a string value. It then passes that list to AWSConnector.ModifyTableItemListReplace to replace the "Employees" attribute of the order identified by OrderId. The local holding that list is called orderEmplyees. The typo has no effect at runtime, but it makes the name harder to read and harder to grep next to the attribute name "Employees".

The fix is to rename the local to orderEmployees and update its one use in the following call. It is declared and used only in these two statements, so nothing else in the file should need editing. The values, the table, key and attribute names, and the "number" type argument all stay as they are. The mismatch between string values and that type argument, and the opposite mismatch in the Users call just above, probably need a separate look, not a silent change inside a rename. A test here only needs to confirm that the build succeeds and that removing an employee still updates both tables as before.